The test base class creates its XPO data layer with SchemaAlreadyExists, but tests run against a fresh database that has none of the club tables, views or procedures. Database-backed tests should start from the real club schema so they exercise what production uses.

The DbTest constructor builds a reflection dictionary from the Member and BaseDBItem assemblies and creates a ThreadSafeDataLayer with AutoCreateOption.SchemaAlreadyExists. It then assigns XpoDefault.Session from XPOHelper.CreateSession() and hooks ErrorLog.Handler. Nothing in that path creates schema, so XPO assumes tables that the test connection probably doesn't have. Switching to DatabaseAndSchema would let XPO invent tables from the class mappings. That would miss anything defined only in SQL, like views, procedures, defaults or constraints, and it could drift from the real database. Running the project's own ClubDatabase.sql keeps the tests on the real schema.

I'll read the script as a manifest resource from the Member assembly as "MelsaTor.Core.Sql.ClubDatabase.sql" and run it with ExecuteNonQuery on the new session, before the error handler is set. Other files have to change to embed that script. If it contains batch separators like GO, ExecuteNonQuery probably fails, so I need to check the script. The resource stream is only marked non-null with !, which the runtime does not check; a wrong name makes the StreamReader constructor throw. A test should confirm a simple query against a scripted table succeeds.